The notification view's designer code does not compile. It calls BeginInit and EndInit directly on ModelBindingSource1, ModelBindingSource2 and ModelBindingSource3, and those calls are not reachable that way on these fields. The screen should build again and behave as before, with the binding sources still initialized around the rest of the control setup.

InitializeComponent brackets the layout code with BeginInit and EndInit on the three model binding sources. It writes them as plain member calls on parenthesised fields. The base screen probably declares these fields as BindingSource. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are only visible through the interface, and the plain call fails to resolve.

The fix keeps the calls where they are and casts each field to System.ComponentModel.ISupportInitialize before calling, in both the opening and closing blocks. This is the form the Windows Forms designer itself writes. I could remove the calls, but the bracketing is what makes each binding source defer work until setup is done, so I keep it. The order stays the same: SuspendLayout after the BeginInit calls, and the EndInit calls after WorkPanel.ResumeLayout and before the form's ResumeLayout. Other designer files in the project may use the same bare pattern and still need a look. The test that matters is that the project compiles and the form opens with lblMessage bound and laid out as before.